The transaction content type that is passed through the accounting, ledger and duplicate-check code has an unreadable name, and so do its nested event, event-data, values and fees types. That makes signatures such as the ledger lookup overloads hard to read and maintain. These types should get descriptive names, used the same way across every signature, field and local variable, with no change in behaviour.

Today both 꽀 overloads in this class take the transaction content as a parameter of type 꼨꾊, named beMonitorPagto. One overload resolves the ledger account and then reads the result through getters. The other builds a StringBuilder query and matches keywords against the upper-cased text. Nothing in their logic depends on the type's name, so the only need here is readability. I am renaming the type itself rather than wrapping it, because it is also serialized through AccountingContent.Content. The rename keeps the JSON property name and the member names such as 꾗꽮, 꾗꽎ꆹ꾗꽹 and 꾗꽔, so the payload shape should not change.

The rename has to land in every place the type is used. That means the routine helper 꼨꼧 (its field, its setter, and the locals in 꽫 and 꽇), the TPR03040 generator, 꼨꽓, the batch configurer and the 꼨꼜 duplicate checks, along with this file's two signatures. Any other references still need to be found by a project-wide search. A test only needs to confirm that the build succeeds and that a transaction still round-trips through AccountingContent with the same JSON.